Every time this spectator targets config part is constructed, the icon for its group editor control is built from a bitmap in a way that leaks a native GDI icon handle. Repeated construction can exhaust GDI handles. The editor should get the same icon without leaking a handle.

Right now the constructor calls InitParamList and then creates the SBTargetsGroupEditorControl with System.Drawing.Icon.FromHandle(Icon.GetHicon()). GetHicon allocates an unmanaged HICON, and Icon.FromHandle does not take ownership of it. Disposing that Icon does not free the handle, and nothing here calls DestroyIcon. So each instance leaks one GDI handle. I could add a DestroyIcon P/Invoke right here, but the handle has to stay valid for as long as the control uses the icon, so freeing it locally is awkward.

I'd rather route the conversion through ImageHelper.IconFromBitmap in Bravorio.Legacy.Common.Helper. The goal is an icon that owns its data or already frees the temporary handle. I still need to check that the helper really does this. I also need to check how it handles a null or odd-sized Icon bitmap. This file only needs the new using directive. Other places using the same GetHicon pattern should probably get the same fix. A test should build the config part many times and confirm the GDI handle count stays flat.